The extra battle tests (daily reward, achievements, tasks, weapon chest, detail, list and spin, costume menu) still reach every battle class by name through dynamic lookups and reflection. They skip themselves whenever DailyRewardHandler or MainUIController is missing, and several of them build handlers or wire a prefab field by hand. The battle's scripts are now part of the game build, so this workaround only hides breakage. I want these tests to be ordinary, always-run tests written against the real types. A renamed member should then fail the build, and a missing scene object should fail its test instead of being patched over.

Each test in ExtraBattleTests is marked with ExtraBattleFactAttribute. That attribute sets Skip when typeof(GameSave).Assembly has no DailyRewardHandler or no MainUIController. Inside the tests everything goes through dynamic: Live(string) passes to Commands.Live, GameType(name) looks types up in the assembly, and StartBattle returns a dynamic DataCenter. Private fields are reached with hand-written GetField calls. Several tests also fill gaps themselves. They add a TaskHandler if none is found, add a WeaponSpinResultHandler under "SpinResultHandler", add a CalviNor.QueueSystem, and set the HeroPopup skillTableView field on the HeroDetailPopup prefab's WeaponListPopup.

All of this existed so the file could compile before the battle's classes did. Those classes are in the build now, so the cost is what is left. A rename goes unnoticed until a test runs. A missing DailyRewardHandler or MainUIController quietly turns the whole group into skips. The hand-built objects mean the tests check a scene the game never actually loads. The fix is to make these plain [Fact] tests and use the types directly.

I'll replace Live(string) with a generic Live<T>() built on Object.FindObjectOfType<T>. StartBattle will return DataCenter.Instance, typed as DataCenter. Locals become var or the concrete type: DailyRewardHandler, AchievementMenu, TaskPopup, WeaponListPopup and so on. FindObjectsOfType<WeaponListIcon>() replaces the reflective overload, and typeof(CalviNor.InGameTimer) replaces the name lookup for the serverTime field. For singleConfirmButton on WeaponResultPopup I'd rather call a shared Field<T>(object, name) helper than repeat the BindingFlags. I still need to check whether GameTest already has one, and add it there if not. I'll keep Commands.Show and the Run("call …") strings as they are, because they test the command surface and not just the types. I'll also delete the attribute class and shorten the summary so it no longer mentions reaching classes by name.

Dropping the hand-built handlers is the part that needs care. It is only correct if the BattleScene, or the objects it spawns, already provides TaskHandler, the spin result handler and a QueueSystem. It also needs the HeroDetailPopup prefab to hold the skill table view. I need to confirm that in the scene and prefab and fix them there if something is missing. Once the tests stop creating these objects, a gap will show up as a null from Live<T> or a failed "call" and not as a passing test. That is the point, but it also means those assets have to be right before this lands.

With dynamic gone, some members may no longer be reachable. SelectedWeaponId, CurrentCategory, Parts, IsLock, Data.Mark, UnlockButtonClicked and IsDailyRewardReady have to be public on their classes or the file won't build. The existing casts such as (long)data.PremiumCurrency and (int)popup.SelectedWeaponId can stay; they are harmless on typed values. The Commands.Live helper may no longer be used from this file, but other tests might still call it, so I'll leave it alone.

The tests keep asserting what they already do. The daily reward index advances and can only be claimed once a day. A double claim without a video grants only the single reward. Nothing can be claimed while serverTime is -1, and the strip wraps to index 0 after the last day. Achievement gems are collected once per reached level. The task popup moves to the next step after confirm. There are three levels' worth of chest weapons, "Lv 4" and "+40%" in the weapon detail, and 20 weapon icons on the weapon page. The spin result popup's single confirm button comes back after 1.5 seconds. The costume purchase confirm shows "+10% TapDamage" and 200. The new guarantee is that they all run every time, against the scene as shipped.